The two-point picking command compares prompt results against AddStatus values, which come from Pelretec.IO and are the wrong enum for editor prompts. The status checks on the base point and the second point should use the prompt status type, so the command compiles and reacts correctly to OK, Keyword and cancel.

Right now the command calls SelectPointManager.GetBasePoint and then GetNextPoint. Each returns a PromptPointResult. Its Status is compared against AddStatus.OK and AddStatus.Keyword, and the using for Pelretec.IO is there only to supply that enum. A prompt result carries a prompt status, not an add-operation status, so the comparison is wrong in type. Another caller has the same problem: it compares PromptEntityResult.Status against Pelretec.Graphics.DbResult.eCancel. That caller moves to Pelretec.Graphics.EditorInput.PromptStatus, which is already imported here. I could cast or convert between the enums, but that would only hide the mismatch, so I'll switch to PromptStatus directly.

The rules stay the same. The base point must be OK. The second point may be OK or Keyword, as the existing comment says. Once AddStatus is gone the Pelretec.IO using is probably unused, so I drop it. Another file loses its Pelretec.IO using too, and any remaining AddStatus comparisons on prompt results should get a look. A test should pin down that cancelling either prompt returns early and that a keyword on the second prompt continues.